A player name that appears twice in the Player Difficulty Settings list currently breaks the table rebuild, so later players silently lose their modifiers. A repeated name should instead keep its last entry, letting the remaining players still load.

Right now UpdatePlayerDifficultySettings fills PlayerDifficultySettings with Add. A second entry for the same name throws, which ends the rebuild partway. Entries parsed before the duplicate stay in place, the ones after it are never added, and the "updated successfully" log line is not reached. The doc comment even describes this behaviour. I still need to check how callers handle that exception; it probably propagates out of the settings-change path. I considered treating a duplicate as malformed and clearing the whole table, which would match the all-or-nothing rule. That seems too harsh for a harmless repeat, though. Letting the last entry win matches how people usually override a value further down a list.

So I assign through the indexer and update the comment to say a repeated name keeps its last entry. Whether "bjorn" and "Bjorn" count as the same name depends on the dictionary's comparer, and I should check that. A test should use a list like "Bjorn:50:50, Bjorn : 75 : 150 , Friend:100:50:ignored". It should assert that the keys are Bjorn then Friend, that Bjorn's inflicted factor is 0.75, and that Friend still loads.